The new-bids notification sets its small icon with a hard-coded numeric resource ID. That ID is fragile: whenever the resource table is regenerated, the notification can show the wrong icon or fail. The notification should reliably show the app's launcher logo.

When a new-bids message arrives, this code builds a Notification.Builder titled "Online Kheti - New Bids" and sets its small icon with the raw integer 0x7f020129. Values in the 0x7f range are assigned by the build's resource compiler. They can shift whenever drawables are added, removed or renamed, so this literal probably no longer points at the intended image. If it points at nothing valid, posting the notification can throw or show a blank icon. I want to reference the drawable through the generated Resource class, using Resource.Drawable.launcher_logo_beltetra. Then the ID is resolved at build time and stays correct.

I need to confirm that a drawable named launcher_logo_beltetra exists in the project's resources, or this won't compile. The rest of the builder stays as it is: title, message text, auto-cancel and the OneShot pending intent. So does the Notify call with ID 0. A quick check on a device should confirm the notification posts and shows the logo.